The item category values are being split into two enums. One covers an item's placement type (wall item, floor item, and so on). The other covers the menu categories (Floor, Wall, WallDecorations, INTERIOR). The menu button code still checks for INTERIOR through the old enum, so it needs to use the new category enum. That keeps interior items sized correctly in the menu.

Today MenuBtn compares item.category against ItemCategory.INTERIOR in two places. The first is when it sets the BoxCollider2D size for the main button: interior items get the full width and height minus a fifth. The second is in the later branch that sizes g4, where INTERIOR or an image that is no wider than it is tall gets the same full-width collider. The category values now live in a separate CategoryName enum, and a new ItemType enum holds placement kinds such as WallItem, FloorItem and CeilingItem. If item.category is retyped to CategoryName, the old comparisons no longer match the field. So I point both checks at CategoryName.INTERIOR and leave the collider arithmetic and the aspect-ratio fallback as they are.

I am only swapping the enum name, not reworking the branching, so the button layout stays the same. Other places that reference ItemCategory, and any serialized item data whose stored enum values might shift, probably still need a look. A test should check that an INTERIOR item still gets the full-width collider in both spots.